Some enum member names in the audit log query code no longer say what they mean. The filter type called Wildcard actually produces an exact equality match. The order types for event type and applies-to date carry clumsy, implementation-flavoured names. The audit event for user menu access still has an older program-function name. Anyone reading filter or sort code is misled, and a comment has to explain the mismatch. I want these names to match their behaviour. Filtering, sorting and the grouping of older stored 'UserProgramFunction' rows must keep working exactly as they do now.

Three enums are involved. The audit-log filter builder switches on AuditLogFilterType. Contains wraps the value as "%value%", StartsWith appends a trailing "%", and Wildcard emits `field = @search_…`, which is a plain equality. A comment currently has to say "despite its name" to cover that. In the ordering code, AuditLogOrderTypeEnum.EventAppliesToDate sorts on al.event_applies_to_date. EventTypeTranslation is the one order type that needs the computed event_type_translation column. The helper building that column returns an empty string for every other order type, so ORDER BY never refers to a column that isn't there. While building the CASE, the helper adds an extra WHEN for the literal 'UserProgramFunction' when it reaches AuditEventType.UserProgramFunction.

The problem is naming, not logic. I could just keep the existing comments as the fix, or add new members as aliases and mark the old ones obsolete. Aliases leave two names for one thing inside a switch, and the misleading name stays in use. So I'm renaming outright. Wildcard becomes ExactMatch, EventTypeTranslation becomes EventType, EventAppliesToDate becomes AppliesToDate, and AuditEventType.UserProgramFunction becomes UserMenuAccess. The filter comment then simply says ExactMatch produces an exact match. The generated SQL for every case stays the same.

The event-type rename needs the most care. The special case now keys on UserMenuAccess, but the extra WHEN must still compare against the literal string 'UserProgramFunction'. Rows already stored under the old name probably won't match the new member's name, so they would lose their translation and sort apart. With the literal kept, old and new rows get the same translation and sort together, as the existing comment describes. I also need to check whether anything else writes or reads event_type by enum name, such as the logging side or filters on event type. Those places probably need the same legacy mapping. The enum definitions and every caller live elsewhere and must be renamed in step. I also need to check whether clients send these values by name or by number. A name-based contract would break for old callers.

Tests should cover several things. ExactMatch produces an equality clause with a search parameter, and Contains and StartsWith are unchanged. Ordering by EventType emits the computed column and sorts on event_type_translation. Every other order type leaves that column empty and never mentions it in ORDER BY. AppliesToDate sorts on al.event_applies_to_date with the audit_date_time DESC, log_id tiebreak. Finally, a row stored as 'UserProgramFunction' gets the same translation as a UserMenuAccess row.